When a data stream runs to the end of its byte window instead of ending on a terminator, its final value is missing from the collected list of values. Structures parsed from such streams silently lose their last property. Every value should be kept whichever way the stream ends.

In IONDataStream's parsing, values that a terminator closes off go into the values list, but the last one parsed is held only in KeyData. When parsing stops because index - startIndex has reached length and no terminator came, nothing adds that last KeyData to the list. The new IONStructureTypeBase maps KeyDataList onto its properties by position, and it uses a zero-width IONChar to keep a null property in its place. So dropping the trailing value would lose the last property. The fix goes right after the KeyData parse: if a values list exists, the window is used up, and KeyData is set, add KeyData to values.

I gate this on the window being used up so that streams closed by a terminator don't get their last value added twice. I still need to check how the terminator path fills values to confirm that. The check on values being non-null leaves single-value streams as they are. Tests should round-trip a list stream that ends at the window edge and confirm the count and order. They should also cover a structure whose last property is set and one whose last property is null, where the zero-width char parses back as null.